The default SC target for NDWithPaperCMY is 0.59. That makes it lower than the SC NDMinusPaperCMY default of 0.90, which is the reverse of how HC and HR behave. Resetting targets to their defaults should give a with-paper SC value that is consistent with the others.

The defaults constructor sets SCValues NDMinusPaperCMY to 0.90 and NDWithPaperK to 0.96, but sets NDWithPaperCMY to 0.59. A comment beside it admits the oddity: in HC and HR the with-paper value is the higher of the two, and 0.59 happens to equal the HR NDWithPaperCMY default. It looks like a copied value, not an intended one. The with-paper value should be the minus-paper value plus the paper's, and that matches the K channel's 0.96. So I'll change the SC NDWithPaperCMY default to 0.96 and replace the comment with one that states the rule. I won't keep the old comment, because it only explained the anomaly.

The test that calls resetToDefaults and then checks getHCTarget("NDMinusPaperCMY") at 0.25 is the natural place to pin this. After the reset it should also assert that getSCTarget("NDWithPaperCMY") returns 0.96. Stored target sets that already hold 0.59 probably keep that value until someone resets them, so the reset path is the one to check.